The text dump of the running game leaves out global state that matters: whether the cursor is shown or locked, the target frame rate, and whether sound is paused. An audio source also reads as "playing" while the whole game is muted. Tests have to query these values one by one, and a muted game looks audible in the dump. The dump should report this state and show muted audio honestly.

Right now Dump() starts from an empty StringBuilder and walks Engine.Active(), printing each object's name, position and a short note per component, then the gizmos. Nothing global appears: Cursor.visible, Cursor.lockState, Application.targetFrameRate and AudioListener.pause are missing. A level-start test therefore compares a tuple of those raw values instead of the dump. The AudioSource note looks only at isPlaying. A source can be playing while AudioListener.pause is true, so muted music still reads "playing".

I'll begin the dump with a single header line: "cursor shown/hidden locked/free frame rate N sound paused/on", ending in a newline so tests can check it with StartsWith. The lock state only has two outcomes here: Locked, or else "free", which folds Confined in with None. For audio, a source that isn't playing stays "stopped". Otherwise it reads "paused" if the listener is paused and "playing" if not. I'll also update the comment on Dump. The tests should confirm that muting shows "sound paused" and "audio Music paused", that unmuting returns "audio Music playing", and that Level 1 starts with "cursor hidden locked frame rate 300 sound on".